Several local names in this part of the code do not say what they hold, which makes the tray and service start-up logic harder to follow than it needs to be. A mutex field is called `mutex1`, the array of services returned by `ServiceController.GetServices()` is called `sc`, and a started `Process` is called `path`. Give these descriptive names so readers can tell what each one is for. Behaviour must stay exactly the same.

`mutex1` is the field that holds the named "SmartEngineTray" mutex. On a non-tray start the code creates it with initial ownership, and if this process created it, it calls `UIShowTray`. The field exists to keep that tray mutex held, so `trayMutex` is the right name. The neighbouring comment also names the field, so it has to change with it. In `CallServiceRunSelf`, `sc` is the full list of services that the fallback loop walks when it looks for EvritraSmartService, so `services` fits. `path` is actually the `Process` built from the elevated `ProcessStartInfo`, so `process` is accurate. The Chinese comments and the logic stay as they are.

This is a rename only. The mutex name string, the control code sent to the service, and the `Kill` at the end all stay the same. `trayMutex` is a private field and the other two are locals, so nothing outside the class should depend on these names. Still, I want a quick search of the project for `mutex1` in case anything else refers to it. I could also rename the generic `mutex` field, but its role is not clear from these lines, so I leave it alone. No new test is needed. The build compiling and the existing start-up behaviour staying unchanged are enough to confirm it.